The QR code dialog can only read property values from the drawing itself. Users also want to pull values from the 3D models that the drawing's views show, either from a model's file-level custom properties or from one configuration's properties. For that, the dialog needs a list of the referenced models: one entry per model and configuration pair, in the order the views appear, together with each model's open document. The saved settings for property source, property type and separator also need clear named values, so the code stops depending on bare numbers.

Today the module has nothing that looks at a drawing's views. The dialog reads drawing properties as GetPropName_Value does. The saved SettingDataClass holds its choices as plain integers: Separater is an Integer, and the property source and type settings are probably stored the same way. The separator index has to stay in step with CreateQRCodeForm.SeparaterStrArray and TranseSeparater by convention alone. The dialog's load on Shown is about to gain 3D-model radio buttons and a model list, so it needs the referenced models and meaningful names for those settings.

I'll walk the views from GetFirstView through GetNextView. The first view is the sheet and returns an empty referenced model name, so skipping empty names drops it without any special case. I only add a view's model when its model and configuration pair is new, checked with the existing SearchConfig helper, which I should still confirm matches on both name and configuration. That way a part shown twice in Default gives one entry, and the same part in Long gives a second. The three arrays grow together with ReDim Preserve from a counter that starts at -1. If nothing qualifies, they stay exactly as the caller passed them, probably Nothing. For each new pair I call OpenDoc6 silently with GetSWDocumentType and the view's configuration. Where that returns nothing, the document slot stays Nothing instead of failing, and callers must allow for that.

I'm using enums and not converting the stored fields. The settings are serialized to XML as integers, so changing field types could break saved files. Named constants with the same values (0 for drawing, file-level and comma; 1 for 3D model, configuration and semicolon; 2 for half space; 3 for tab) document the meaning and keep the XML unchanged.

A test should build a drawing with views of one part in two configurations, that part again in Default, an assembly, and a model that isn't loaded. It should check the names and configurations in view order with no duplicate pair, the open documents' paths, and Nothing for the model that isn't loaded.